Under Mono, a parameter grid cell that currently holds a number refuses typed text such as "x" or "12.7" before our own input check runs. The user never sees the integer error message. Bad input should reach the check so the proper message appears and the value is restored.

The parameter grid checks entries in DataGridViewPRM_CellValidated. Despite its name, that handler is wired to CellEndEdit, because under Mono CellValidated fires before the typed text is stored. That check only helps if the text gets stored in the first place. Mono parses typed text into the type of the value the cell already holds. So when a cell holds an Integer, for example after code assigns 1 or 900 to it, Mono rejects "x" or "12.7" on its own and our handler never sees it. The initial values in the parameter table are probably moving from empty to "0" as well, so more cells now start with something in them.

I could force each column's ValueType to String or handle DataError. Converting the current value to text in a CellBeginEdit handler is simpler, and it covers whatever type any code stores, in every column. CStr of Nothing gives Nothing, so empty cells are fine. The test should type "x" into a cell that holds a number, such as row 3, and expect message_interger_error. It should also check that column 1 ends up equal to column 4 again.